The Hive scene controller no longer matches the engine's packet model. The engine now keeps the state values for assemble, consume, trap, spray and zone-stage packets, and the special killer markers for zone deaths and disconnects, with the packet and trigger types they belong to. The old standalone state and exclusion types this scene still uses no longer match. The scene should read and send the values the engine defines, so it builds again and stays in step with the server. Assembling, cancelling, using items, zone warnings and kill notices should all behave as before.

Right now the Hive scene controller decides what to do from a set of standalone state types. AssembleState.Start, Assemble and Cancel drive the assemble panel. UseState.Start goes out with consume, trap and spray requests. StageState.Wait and Shrink choose between the "Proceed into marked zone" notice and the alarm. KillExcludeIdentity.Out and Left pick the "died outside of play zone" and "left the game" messages. The engine side has moved these values onto the packet and trigger types they describe, and the wire code is being moved from CoreType and Event.LOCAL to Codes. So this controller is left pointing at names that no longer match what the engine serializes.

The fix is to swap each old constant for its counterpart on the owning type, one for one, without changing any branch logic. For assembling, Start stays Start. The old Assemble state, which means a finished craft, becomes Assemble.Complete, and Cancel becomes Assemble.Interrupt. That applies to both sides: the cancel listener sends Interrupt, and the incoming handler checks for Interrupt. For item use, each request takes the Start value of its own packet type: Consume.Start for doll type 2, Trap.Start for doll type 4, and Spray.Start for the local actor's position. For stages, Wait becomes Stage.Start and Shrink becomes Stage.Shrink. For kills, the zone and disconnect markers become KillTrigger.KillTriggerArgs.KillerSqueeze and KillerDisconnect, which needs a using for the engine's Core.Triggers namespace.

I could add a local alias or a small shim that brings the old names back and maps them onto the new ones. I'd rather not. It would keep two vocabularies alive, and the main point is that the scene compares against exactly the values the server puts in the packet. I write the assemble, consume, trap and spray types as Engine.Models.Packets.Items.X. Short names like Assemble probably collide with something already in scope here, such as the ItemPackets alias or the handler's own naming. Spelling them out removes any doubt about which type is meant, with no extra usings to manage.

The risky part is semantic, not syntactic. Wait turning into Start and Assemble turning into Complete are renames with a shift in meaning, so I need to check that the engine really uses Stage.Start for the waiting period before shrink. I also need to check that Complete is what the server sends once a craft finishes. Otherwise the notice or the inventory update would fire at the wrong moment. The kill checks also keep their order: the branch for a victim dying on their own comes first, and the squeeze and disconnect markers are tested after it. That order has to stay the same, or a disconnect could show up under the wrong label.

Other code still needs a look. The wire behaviour's SendAssemble, SendConsume, SendTrap and SendSpray signatures must accept these new value types. Anything else that still refers to AssembleState, UseState, StageState or KillExcludeIdentity will break the same way. The assemble panel code may hold its own copy of the cancel value, and that should be checked too.

A test should pin down the following. A Complete assemble for the local identity updates the inventory and closes the panel, and Interrupt also updates the inventory and closes it. Pressing cancel sends Interrupt. A Stage.Start packet queues the zone countdown notice and Shrink plays the alarm. KillerSqueeze and KillerDisconnect produce the out-of-zone and left-the-game messages respectively. Consume, trap and spray requests should each carry their own packet type's Start value.